The end-of-game and pause menu buttons are silent when pressed. Try Again, Return, Reload and Resume Game should play the standard button click sound, like other UI buttons, so the menus give audible feedback. Pause is not part of this request and should behave as it does today.

In this scene builder the EndGameMenu object gets a ReturnToLevelSelect component, and each of its buttons is built with one EventDelegate. TryAgainButton, ReturnButton and ReloadButton point at returner methods, and PauseButton and ResumeGameButton point at swipe to disable or re-enable input. No click sound is wired up, so these buttons make no noise. The call pattern passes one delegate per button and does not show whether the Button helper accepts more, but I want to pass a sound delegate ahead of the action delegate. I should confirm that signature before relying on it.

I'll add a GamePlaySoundsInterface component to endGame and build a single EventDelegate targeting "PlayButtonClickSound". I'll share it across the four buttons instead of creating one component per button. Placing it first means the sound fires before the action, which matters for handlers that reload the level or change scenes. PauseButton stays with only its swipe delegate. I still need to check that sharing one EventDelegate instance across several buttons is fine. A test should confirm each of the four buttons carries both delegates, with the sound first, and that Pause is unchanged.